The daily-awards tests set up their own global state by hand: prefs path, server logic, analytics call log. This duplicates what booting the player should already handle, and the daily panel is read before it has had time to populate. Setup should come from one place, and the panel assertions should be reliable.

Right now `Start` clears `PlayerPrefs.FilePath`, creates a fresh `ServerLogic.Instance`, clears `TalkingDataGA.Calls`, and only at the end calls `Player.Boot(null)` before running the Level scene. That ordering means boot could overwrite or depend on state the test just set, and every test class probably repeats the same resets. I'll make `Player.Boot(null)` the first step and rely on it to do those resets. Then the test only adds what is specific to it: deleting prefs, clearing `GameRunningData.Instance`, setting the platform, setting the server time to `Morning`, running the Level scene, and seeding the random generator with 7. Boot still needs a check that it really resets the prefs path, the server logic and the analytics log, because otherwise state leaks between tests.

In the daily panel test, the grid is read right after the panel opens. The panel probably fills it over a few frames or through a tween, so I'll call `Engine.Run(0.5f)` before reading `dailyAwardBoxUIGrid`. The assertions stay as they are: 30 children, and day one named "金币". The test should show that, with boot-driven setup, the panel shows all 30 days after it has settled.